The local-variable declaration class no longer compiles against the current enums. It still uses old member names: Php and Script on the target-language enum, None on the Rust reference-kind enum, and dedicated AssignPlus/AssignMinus values for compound assignment. Neighbouring code already speaks of PHP, JS, Default, and "+=" as Plus combined with the OperatorEq flag. The class should build against those names and behave exactly as before for every target. It should also be treated like other declarations that carry an output-language name, so code that handles such nodes generically can include local variables.

Today the declaration class refers to enum members that no longer line up with the rest of the code. For PHP and JavaScript it tests TargetLang.Php and TargetLang.Script. The PHP/JS path uses those tests to decide several things: whether to write "let", whether to print the type inside using/try-catch, whether to put "&" before a reference initializer, and whether an uninitialised array or dictionary defaults to "new MyList()"/"new Dictionary()" or to "[ ]"/"{ }". The Rust path copies the initializer's reference kind only when the declared kind is RustRefType.None. Two places look for "+=" and "-=" through NOpers.AssignPlus and NOpers.AssignMinus before emitting a newline for the compound-assignment expression.

The cause is a naming consolidation across the project. Other files now use TargetLang.PHP and TargetLang.JS, with JS also replacing an older JavaScript spelling. RustRefType.Default replaces None, and NOpers.Undefined replaces NOpers.None. Compound operators are expressed as a base operator ORed with NOpers.OperatorEq rather than as their own members, and the overload lookup already masks that bit off with Typ & ~NOpers.OperatorEq. So this file has to follow suit. I'll write the compound tests as eop.Typ == (NOpers.Plus | NOpers.OperatorEq) and the same with Minus. That keeps the check an exact match, so only "+=" and "-=" qualify. Testing for the flag bit alone would also catch "*=" and other compound forms, which would change what gets emitted.

For the Rust check, Default is the direct replacement for None, and the comment about only an unset kind being overwritten stays accurate. An explicitly chosen Ref or RefCell is still preserved. The only case that changes state is the one where the declared type equals the initializer's type and no kind has been set, and there the initializer's kind is copied as before.

The file also carries a local alias mapping UType to IStructNode. The statement file is dropping the same alias. The expression-operator file still uses UType, so that name must resolve from somewhere else, or from a shared alias; that still needs a look. If nothing in this class uses the alias, removing it is harmless. If something does, the build will say so at once.

I also want OperatorVar to implement the interface for nodes that have a target-language name. The class already computes and prints TargetName, so it probably satisfies the interface as it stands. I should confirm the interface's members match exactly, including whether it needs a setter.

For tests, I want the generated output for each language to be unchanged after the rename. For PHP, a declaration inside a try/catch should print its type, a reference initializer should get "&", and an array without an initializer should get "= new MyList()". For JS, the declaration should start with "let " and an uninitialised array should get "= [ ]". For Rust, a declared type with no reference kind should pick up the initializer's kind, and an explicit kind should be kept. A "+=" and a "-=" expression in the relevant paths should still take the newline branch, while "*=" should not. Last, I'd check that local variables now show up wherever nodes with target names are gathered generically.